When I run a test for a category that has no project yet, the app creates the project and the session. The new session is not selected in the sessions list afterwards, so I have to find and click it myself. The new session should come up selected, the same as when the project already exists.

In the new-project branch, the code builds the project, adds it to AppState.allProjects and sets projectsList.SelectedItem to it right away. Only after that does it copy the tasks into the session and call IdHelper.CreateSession. Then it selects the session in ctrlSessionsList. The sessions list probably fills itself from the selected project when that selection changes. Since that happens before the session is in the project's list, the list is built without it, and selecting the session afterwards likely finds nothing. For an existing project the project selection is not touched here, which is why that path seems to work.

The fix is to move the project selection to after CreateSession and just before the session is selected. That one spot then covers both new and existing projects, and the session is always in the list by the time it is selected. It also selects an existing project, which it should. A test should create a session for a new category and for an existing one, and in both cases check that the project and the new session end up selected.